After a corrupt trust state is reset to the factory data, the resolver goes back to the factory root chain. It does not look for newer roots straight away, as it would on a first start. It keeps the root-check timestamp from before the reset. If the sources have since moved to a rotated root and a config that needs it, the app can be left on a stale chain until the next scheduled check. A reset should behave like a first start and pick up the newest root at once.

In ResolverHost, the reset path checks the block, calls _store.ResetAsync and sets _trust to null. It raises TrustReset and applies a Resumed event. It leaves _lastRootCheck as it was. That value was probably carried over from before the corruption, or passed in through settings, so the runtime thinks a root check happened recently and skips one. The factory chain only knows the original roots, so a newer root published in the meantime stays unseen until the check interval runs out. That interval is probably the 7 in the settings, though I should confirm. The fix I want is to clear _lastRootCheck next to _trust. Then the reset state matches a first start exactly. I prefer this to forcing a one-off root fetch inside the reset path, because the existing first-start logic already does the right thing when no check has been recorded.

To test it, the rig has to start with a recent root check, so that a stale value would actually suppress the check. ResolverRig gets an optional lastRootCheck and passes it into ResolverRuntimeSettings where it currently passes null. In the corrupt-state test, I record the last RootChecks entry from the first run. Then I publish a version-2 root signed by two of the stub root keys plus two new ones, and a config that requires root version 2 at epoch 2. Then I corrupt the file and start the second rig with the recorded timestamp.

The test keeps its existing steps. It waits for the RootChainInvalid block, resets, and confirms that a second reset returns false. Then it waits for ready at "eu" and asserts that UpdateTrust.Chain.NewestRoot.RootVersion is 2. That pins down that the reset triggered an immediate root check. I truncate "now" to whole seconds so the signed timestamps are exact.